On the user level settings page, the rows for each permission level (the fixed administrator row and one row per configurable level) should have their level names lined up in a column of one shared width. Today each row sizes that name column however the row control decides by default. The list should read as a tidy, aligned table.

The page clears LevelList and adds one UserLevelControl per level. First comes the disabled administrator row for Level.LV0, filled by SetUserLevelZero. Then, for each further level, it builds a row from the LevelSettingModel read through GetLevelSetting. Neither construction sets how wide the level-name column is. The control probably exposes a TextColumnWidth property for this, but the page leaves it at whatever default the control has, so the level names need not line up with the other settings pages.

I'll keep one static readonly GridLength of 60 in the page and pass it as TextColumnWidth to both the administrator row and every configurable row. That way the width lives in one place and the two code paths can't drift. Putting the number straight into each initializer would be the other obvious route, but it repeats the value. Changing the control's own default could affect other places that use UserLevelControl, which I'd still need to check. A 60-unit column assumes the level names fit. The check to make is that every row on the page reports the same TextColumnWidth, the LV0 row included.